When a ship hull is rebuilt, parts that belong to other objects but are attached to the hull get lost along with it. Other systems need to mark such elements so they stay with the hull through a rebuild, and unmark them later.

The hull class in SYSALIN.Ship.Hull has no record today of foreign transforms attached to it, so a rebuild cannot tell them apart from its own generated geometry. I'm adding a public list of Transforms, held in a readonly field, plus one method, AddElementToPreserve(element, preserve). A single toggle fits callers that flip the state both ways better than a separate add and remove would. The method ignores a null element. It always removes the element first and adds it back only when preserve is true. That keeps the list free of duplicates, and releasing an element that was never registered does nothing.

The rebuild path itself still needs to consult this list, and I have to check where that happens. That code probably has to detach or skip these transforms. Tests should pin down that toggling on twice leaves one entry, that toggling off removes it, and that null is ignored.